The sample console program can't be run as an executable because it has no real entry point, and in the single pack menu choices 2 (manual verify) and 6 (undo dispense with manual entry) silently do nothing. The program should start normally and should run those two single pack operations like the other menu items. The message inspector should also register correctly, so that request and reply XML is captured.

Right now the startup method is named Main0, so the runtime never finds an entry point. I'll rename it to Main. A comment in the change-password support helper refers to "the TLS 1.2 that Main0 sets", so that comment has to follow the rename. In SinglePackChoice, cases 2 and 6 just return. The method's summary even says they are listed but call nothing. I'll wire case 2 to a manual verify sample and case 6 to a manual undo-dispense sample, each followed by break like the other cases.

Each sample gets its own class in the SinglePack namespace, built the same way as the existing single pack samples. Each one needs request and response types in the single pack service reference. The summary will then describe the 1 to 18 mapping, with any other value only printing a message. Separately, ApplyClientBehavior adds the inspector through clientRuntime.MessageInspectors. ClientRuntime exposes ClientMessageInspectors for IClientMessageInspector, so that's the collection to use. Without it the XML capture wouldn't work. A test should check two things: that choices 2 and 6 now reach their service calls instead of returning silently, and that the inspector's BeforeSendRequest and AfterReceiveReply fire for those calls.